The single sign-on policy setting is written under the wrong registry location. It goes to the vendor's Common key instead of the policies branch where the login components look for it. Also, when no policies exist yet, the SSO policy is never created. The SSO policy should end up in the policy location, and it should be created even on a machine that starts with no policies.

Right now sSSO points at SOFTWARE\Wave Systems Corp\Common. It should point at SOFTWARE\Policies\Wave Systems Corp\Common, because policy-driven settings belong under the Policies hive. The second problem is in the policy-creation block. The code loops over AppPolicies looking for the "SSO_Policy" key, and the comment there says that if AppPolicies is null the foreach has already thrown, so no policy is created. On a fresh machine that has no policies key yet, that exception stops the SSO policy from ever being added.

I'll treat a null collection as empty by iterating over a new PolicyCollection in its place. bPolicyFound then stays false, and the existing creation path runs. That is simpler than adding a separate null branch, and the comment needs rewording to match. Whatever adds the new policy probably also touches AppPolicies, so that path needs a look to make sure it copes with null. Tests should cover a null collection, which should create the policy, and an existing SSO_Policy, which should not be duplicated.